The test project carries several copies of the same helpers. The report-running helper, the file-dialog picker and the voucher-save helper each exist in more than one test class, and the copies have begun to drift. One report helper can find reports inside a menu's sub-lists and the other cannot. I want one shared version of each, able to reach reports in sub-lists, so the tests behave the same everywhere.

ShowReport in ReportsTests is Private. It opens the menu through LoadForm and then looks for the report only among the top-level nodes of trvReports. A report that sits in a sub-list under a parent node is never found, and First throws. ReportViewsTests has its own copy that also searches each node's children, but it hard-codes the dates to the day before and after today. I will make the ReportsTests version the single one. It becomes Friend and gets the child-aware search: each top node is flattened together with its direct children. That covers one level of nesting, which is the only depth the other copy handled. The ReportViewsTests helper then shrinks to a call that passes Today.AddDays(-1) and Today.AddDays(1).

The same cleanup applies elsewhere. FileDialogPick in ToolsTests becomes Friend, and the copy in PrintPathTests goes away. Save in SalesTests becomes Friend, and FocusTests calls it instead of keeping its own. The existing report tests in both classes should pass unchanged. The ReportViewsTests cases are what show that reports in sub-lists are still found through the shared helper.